The business object classes for ERA service payment errors, ERA service remarks, patient history details, collection status settings and their siblings get their column names in different ways. Some use a nested property-name constants class, some use field members on the entity map, and some use the map instance itself. They also import the Neo schema and repository namespaces just for this. We want every business object to address its row columns by plain column name, with no dependency on those name holders or the extra imports. Getters, setters, null checks, the completeness check and constructor defaults must behave exactly as they do today.

Today this ERA service payment info error class reads and writes its DataRow through `EntityPropertyPropertyNames.*` members. This covers `ERAServicePaymentInfoErrorUid`, `ERAServicePaymentInfoUid`, `ErrorText`, `LastModifiedDate` and `Sequence`. The same constants appear in the constructor defaults, the typed properties, `SequenceNullable`, both relation properties, `IsDBNullValue`, `IsComplete`, `GetProperty` and `SetProperty`. The file also brings in `Neo.Core.Schema` and `Neo.Core.Repository`. From what the file uses, those imports probably exist only to reach the name constants. Some sibling classes do the same job through `emap.Name`-style members or `EntityMap.*Field` members. That is three ways of spelling the same thing.

The work is to turn every column reference into the literal column name. Where each constant sits in the code stays the same. The two imports go. I could instead standardise on one of the existing holders, such as the entity map field members. But that keeps each class tied to a generated name table, and the aim is to drop that dependency. Literals match how the row is actually indexed, and they are identical across all the business objects. They also make the relation setter easier to read. `SetRelatedObject` already passed the literal `"ERAServicePaymentInfoUid"` as one argument and a constant as the other. The `ERAServicePaymentInfoEntity` setter passed the constant twice. After this both calls pass the literal twice, which is clearly the same value.

Behaviour must not move. The constructor still fills the Guid key and the UTC `LastModifiedDate` only when the column is DBNull, under the write lock. The `LastModifiedDate` getter still leaves `DateTime.MinValue` alone and converts other values to local time. The setter still converts to UTC except for MinValue. `Sequence` still passes `false` as the last argument to `SetRowValue`, and the nullable wrapper still writes DBNull directly. `GetProperty` still answers `"ERAServicePaymentInfo"`, which is a relation and not a column, before falling back to base. `IsDBNullValue` still returns false for names it does not know.

Literals give up compile-time checking. A misspelt name would only fail when that row column is touched, so I have to copy each name exactly as the column is called. The risky spots are the long chains in `IsDBNullValue`, `GetProperty` and `SetProperty`. There, a typo in the comparison string would quietly send a known property to the false branch or to `base`. A typo in the indexer would throw at runtime.

The other business objects need the same change. That includes the ERA service remark, patient history detail, collection status global settings, and whatever else uses these name holders. In each one I also drop the imports that only served them, such as `Neo.Core.Attributes` in patient history detail. For every file I still need to check that the remaining types resolve without the removed namespaces. That means `emap` itself, the relation objects, and the base class members. If something there came from `Neo.Core.Schema` or `Neo.Core.Repository`, the import has to stay.

A test should build a fresh object and check that the key is a new Guid and that `LastModifiedDate` is set. For the patient history detail and settings classes, the other constructor defaults should hold as well. The test should then round-trip every property through its typed accessor and through `SetProperty`/`GetProperty` by name. It should confirm that `IsDBNullValue` reports each listed column correctly before and after setting it to null. It should check that `IsComplete` flips once the required columns are filled. For this class, it should also confirm that a null `Sequence` gives DBNull and that a MinValue date survives unconverted.